Two ball-display methods in UI_Main hold the player's ball skin in a local variable named "skinDate". That is a misspelling of "skinData", and it makes the code harder to read and search. The local should be renamed to a clear, correct name. The displayed ball texture must behave exactly as it does now.

In UI_Main, each of the two ball-display methods, including ShowDestBall, computes a level from the power value with Manager_Math. Each then fetches the skin from MePlayer.GetBallSkinData() into a local called skinDate, and sets the "_MainTex" texture from the skin's ID plus "/" plus the level. The name reads like a date rather than a Data_Skin, and it is easy to miss when grepping for skin data usage. I rename the local to skinData in both places, along with its use in the GetTex key. This is a purely local rename, so no callers or signatures are affected and the texture path string is built identically.

Other misleading local names are being cleaned up alongside this, such as strPetName in Ctr_Ball, which actually holds a picture name. I keep each rename scoped to its own method rather than pulling the duplicated texture-setting logic into a helper, since the goal is naming, not restructuring. No new test is needed. Compiling confirms every reference was updated, and a quick check that ball textures still appear at each level is enough.